Several helpers in the Module1 interop code carry noise that makes them harder to read and review. Boolean checks wrap a result that is already a bool in a `? true : false` ternary. The XML parsing code converts attribute values that are already strings back into strings. The library schema namespace URI is repeated as a literal in more than one place when fetching family data. I want these helpers tidied so the intent is obvious and the namespace lives in one place, with no change in behaviour for callers, the marshalled return values, or the XML and package handling.

The predicates `IsCentrumReady`, `IsCentrumActive` and `IsLibraryActive` each return the result of `IsReady`, `IsActive`, or `IsOnline(p) || IsCached(p)` through a `? true : false` ternary. Those expressions are already bool, so the ternary maps true to true and false to false and does nothing. In the `||` case the ternary binds looser than `||`, so the whole disjunction is the condition and the result is the same. Returning the expression directly gives identical values. The `[return: MarshalAs(UnmanagedType.U1)]` attributes are untouched, so the native side sees the same one-byte bool.

In the category parsing, `attribute.Value` goes through `Convert.ToString` before `string.IsNullOrEmpty` and `Guid.TryParse`. Because `Value` is already a string, that call is probably the `Convert.ToString(string)` overload, which hands back the same reference, null included. Dropping it keeps every case the same. `IsNullOrEmpty` still short-circuits on null or empty, and `Guid.TryParse` still returns false on bad input, so `InternalName` and `Revision` are only set from parseable Guids. The comment saying Revision stays `Guid.Empty` otherwise remains true. The icon loading also calls `.ToString()` on `Attributes["FullFileName"].Value`. Removing it changes nothing for a present attribute. When the attribute is missing, the indexer returns null and the `.Value` access throws the NullReferenceException the comment describes, so that comment still holds.

The namespace URI for the library schema appears as a literal in the family-data fetch, by way of a throwaway local, and again in the `GetPacket("ClientRevision", ...)` call. Two copies can drift apart, and a typo in either would break the lookup without any error. I'll point both call sites at the shared `LibrarySchemaNamespace` constant. Since nothing else in the project changes, it is probably already declared on the partial class, but I need to confirm that and check that its value matches the literal exactly, character for character. The `objectType` local holds only "Family" and is used once, so inlining it reads better than keeping a named variable. I won't add constants for every string in the file. The namespace is the one value that is actually duplicated.

Nothing else should need to change. The signatures, the try/catch around `GetAllObjectData`, and the assumption that `Objects[0].ObjectTypes[0]` exists all stay as they are. Callers of these helpers are unaffected. I'll still search the rest of the module for further inline copies of the same URI, which could move to the constant in the same way.

Tests should show that the predicates return the same value for each combination of their underlying checks, including online false with cached true for `IsLibraryActive`. For category parsing they should cover a missing, empty, malformed and valid `InternalName` and `RevisionId`, and confirm `Revision` stays `Guid.Empty` in the bad cases. They should also check that a File element without `FullFileName` still throws NullReferenceException. Finally, they should check that the packet lookup and the object-data request still use the same namespace string as before.